The auto-update download routine in Shared.Client.Logic.Components.AutoUpdate uses terse local names such as fs, fs2, bs, r, s and x around writing the file and computing its SHA-256 checksum. This makes the code hard to read and review. Rename these locals to descriptive names so the method is easier to maintain. Logged output and behaviour must stay exactly the same.

Right now the method does three things. It writes the response body to a FileStream named fs with FileMode.CreateNew under a timeout, and records the ETag. It then reopens the file as fs2, wraps it in a BufferedStream bs, and hashes it with SHA256 into r. Finally it builds a lowercase hex string s by formatting each byte x with "{0:x2}" and logs the filename, size and digest. None of it is wrong, but the one- and two-letter names hide what each value is. fs2 only exists so it doesn't clash with fs.

I'll rename to fileStream, bufferedStream, hash, hashHex and hashByte. Can the hashing block reuse the name fileStream? The first fileStream is declared inside the braces of the download block, which ends before the hash block starts, so the scopes don't overlap and reusing the name compiles. The log message text, the format string and the StringBuilder capacity stay the same, so there is nothing to change in callers. Swapping the hex loop for a helper like Convert.ToHexString would change the digest from lowercase to uppercase, so I'm keeping the loop. Behaviour is unchanged, so existing tests only need to keep passing. If anything is pinned down, it's that the logged sha256 is still lowercase hex of the file's contents.